The software configuration file does not survive a round trip on machines set to a culture such as German, which groups digits with a point and uses a comma for decimals. The Y-axis minimum and maximum come back wrong, because the comma in the number is taken as the field separator and the reader parses with the local culture. The home screen index and the light stack mode and levels are not saved at all. Every setting should read back exactly as it was saved, whatever the user's regional settings.

The writer puts each setting on a line as a name, a comma, then the value, and the reader splits on that comma and takes strings[1] as the value. The larger whole numbers go through "{0:N0}" and then have commas stripped, and the Y-axis limits go through "{0:N6}", all under the current culture. On the read side the doubles are parsed with Convert.ToDouble(strings[1]), again under the current culture, inside a try with an empty catch. When parsing fails, f just keeps whatever it held before, so nothing reports the bad value.

Under de-DE both halves go wrong. N6 writes 12345.25 as "12.345,250000", so the split leaves only "12.345" as the value, and a German parse reads that point as a group separator, giving 12345 instead of 12345.25. N0 writes 12500 as "12.500", and the Replace only strips commas, so the point stays. The existing comment about stripping the comma assumes an English-style culture. The file format has to use a single fixed culture on both sides, not the one the user happens to run.

I will pass CultureInfo.InvariantCulture to every Convert.ToDouble in the reader and to the formatting of the larger whole numbers: sample time, record interval, chart data point, flash profile time and default beacon strobes. For those I keep N0 with the comma strip. Under the invariant culture the group separator is always a comma, so the strip now reliably works, and keeping the existing shape is the smallest change. I update the comment to say so. For the Y-axis limits I switch from N6 to F6 under the invariant culture rather than keeping N6 and stripping commas. F6 never writes group separators, and it always uses a point for decimals, so the comma after the name stays the only one on the line. The small indices, such as display type and sig figs, stay on plain N0, since values below 1000 get no separator.

Separately, the home screen index and the four light stack settings have setters but no getters, so they are never written. I need getters in the globals class for get_home_screen_index, get_light_stack_mode_index and the target, warning and error levels. Then I write them out: the indices with N0, and the three levels with invariant F6, like the axis limits. The reader probably already recognises these names, since the setters exist, but I still need to check that each one is matched and parsed with the invariant culture.

There are some edge cases. A negative value like -1234.5 becomes "-1234.500000", which parses back exactly. A light stack error level of 1500 must not gain a separator, and F6 guarantees that. F6 does keep only six decimals, which is fine for thresholds and axis limits. Files saved earlier under an English-style culture parse identically with the invariant culture. Files saved earlier under a German culture already hold truncated axis values, and I cannot recover those.

The test should switch CultureInfo.CurrentCulture to de-DE and set values that exercise the failure. That means a negative minimum over 1000, a fractional maximum over 10000, fractional light stack levels and an error level of 1500, plus the home screen index, the light stack mode and a flash profile time of 2000. It should then write the configuration, read it back and compare every value exactly. Because the culture is process-wide state, the test class has to capture the original culture and restore it in Dispose, so that other tests are unaffected.